Connection screens such as PIN code validation and invalid audiogram pick their layouts and status icons inconsistently. The same kind of error or warning can show a different icon or text layout on each screen. Error, warning and success messages should look the same everywhere in the connection flow.

Right now AddInteractionContents in PinCodeValidationViewModel builds its content with LayoutTypes.DescriptionWithLayOutTextBox and sets the thumbnail to ProgressStates.Failed. Sibling screens use other values for the same kind of state. I see Red, CrossCircle and Failed for errors, WarningIcon for warnings, and ConditionMet for success. Message text uses Content, Text or TextBlock layouts. Those differences come from each screen picking its own values, not from any real difference in meaning. So I am settling on one vocabulary: Error, Warning and Good for the icon, and Information for the body layout.

For this screen that means moving to LayoutTypes.Information and ProgressStates.Error. I leave the title string and the pin code input setup alone. The other connection view models need the same substitution. Some of them also switch from Parameters to ConnectionParameter, which needs a new using. I still need to check whether the old enum values have other users before anyone drops them. A test should pin down that the pin screen's content is built with the Information layout and the Error thumbnail.